When the Weibo server sends back an empty body, the statuses ResponseCallback (and the matching ones for users, account, comments, friendships, trends and location) ends the request silently, and the caller's callback is never invoked. Callers should get an Exception in that case. Separately, an exception thrown by the caller's own callback should not come back to it as a request failure.

Right now ResponseCallback reads the body and only parses it and calls requestState.Callback when the string is non-empty. An empty body falls through the try with no callback at all, so anyone waiting for a Status or an Exception waits forever. Raising a WebException with the message "The server sent an empty reply." inside the try is the simplest fix. The existing catch already hands exceptions to the callback, and the comments already tell callers to check whether the argument is an Exception, so no new signalling path is needed. The same catch has a second problem. If the callback throws while handling a good result, the exception lands in that catch and the callback gets called again with its own exception. I will set a local answered flag just before calling Callback(o) and rethrow in the catch when it is set.

This pattern has to be applied the same way to every ResponseCallback. That includes the Trends and Location comments that still say an empty body produces no callback. Location has two parse branches, and each needs the flag. Tests should check three things. An empty body delivers a WebException. A parse failure still delivers its exception. A callback that throws on success is invoked only once, and its exception propagates.